Refreshing the style editor's component part view does not start from a clean state. Each refresh appends another copy of the reference types, the general toolbox elements and the element controls, so lists and the main panel fill with duplicates and stale controls keep reacting. Localized reference type names also end up as item keys rather than as the visible label. A refresh should rebuild the view from scratch and show each reference type's localized name as its text.

Right now the method that fills the editor builds arrays of UltraExplorerBarItem and calls AddRange on referenceTypeExplorerBar.Groups[0] and on the "GeneralElements" group of toolboxExplorerBar. Nothing empties these groups first. It then creates an ElementControl for each element in mainFlowLayoutPanel, again without removing what an earlier run put there. The first pass looks fine, but any later pass duplicates everything. Duplicate item keys in the explorer bar probably also cause an exception or silent lookup confusion. Separately, the reference type loop writes the localized name, wrapped in parentheses for ReferenceTypeId.Unknown, into item.Key. That overwrites the identifier used to find and reselect items, while the display text stays unchanged. It should go into item.Text.

My fix clears both explorer bar groups right before their AddRange calls. For the panel, I don't just call Controls.Clear. Clear only detaches the children; it leaves them undisposed and still subscribed. So I take a snapshot of the existing ElementControl children with ToList, because I can't iterate the collection while removing from it. For each one I call ObserveElementControl(oldControl, false) to unhook the handlers, then dispose it. After that I clear the panel and reset _activeElementControl to null, so it never points at a disposed control. This happens after RefreshReferenceTypeSelection and before the new controls are created. Whether RefreshReferenceTypeSelection also needs to clear its own group still needs a look.

A test should run the fill twice. It should then check that the item and control counts equal those of a single run, and that old controls are disposed and no longer raise events. It should also check that Unknown shows its name in parentheses as text while its key is left unchanged.